The project form's method that reprices lines when the exchange rate changes is called UpdateLineTotalPrice1. The name says neither what it does nor that locked lines are skipped. Give it a name that says it recomputes prices for unlocked lines only, so callers know what they are invoking.

The method on objfrmProjectInfo already carries a summary: it recomputes converted prices for every unlocked line at the given exchange rate, and locked lines keep their stored prices. Its name, UpdateLineTotalPrice1, says none of that. The trailing "1" suggests a variant of some other method, and "LineTotalPrice" hides the locked-line rule. Anyone reading a call site, such as the exchange-rate handler here that calls it before LoadExchangeRateGrid, has to open the method to learn its scope. Renaming it to UpdateUnlockedLinePrices puts that rule at the call site. I am keeping the signature and body unchanged, so this is a pure rename.

Every caller has to change in the same step, or the build breaks. That covers this handler, the two currency handlers in the quote form, the class that passes "0" for the whole project, and the two call sites inside the project form. I should also search for any other reference, such as reflection or string use, before finishing. Behaviour does not change, so the existing exchange-rate tests should pass unchanged. A test could still check that locked lines keep their prices after a rate change.